DebugMenu still calls user-session, scene-loading and request members by unclear names such as GEHIGCPNMJO and FCOKGGHCMFN, while the rest of the project is moving to readable names. It should build against the renamed members and keep working the same, so debug actions stay maintainable.

Today DebugMenu reads GEHIGCPNMJO from the user session in DeletePurchase and ToggleWebview, and jumps back to "Boot" through Browser.FCOKGGHCMFN. Those same members are being renamed across the project: the session field becomes Coins, and scene loads go through Browser.LoadScene, which Startup, Startup_Launcher and Splash (previously ChangeScene) now use too. If DebugMenu keeps the old names it won't compile, so I switch each use to the new name. DeletePurchase also moves to the four-argument Api.Request with an explicit null, the form NativeAttachManager already uses. The three-argument form is probably being dropped or changed.

The cached s_OnRequestComplete delegate stays, so every request still gets the same instance. One thing needs a look: the value sent as "userID" and captured in ToggleWebview is the member now called Coins. A test should confirm the reset path still loads "Boot" and returns true, and that DeletePurchase still posts to shop/deleteSettlement with the cached callback.